Contact friction between two physics bodies is only partly honored. The comment says friction should apply in all directions when neither body slips, but the second tangential direction gets no friction of its own. Objects should resist sliding evenly in both surface directions, whether or not they slip.

In the contact setup, the surface mode is currently Approx1 when either body has Slip <= 0. Otherwise it is Slip1 | Slip2 | Approx1. In ODE, the second friction direction only uses its own coefficient, mu2, when the Mu2 flag is set. Without that flag, the solver applies mu to both directions, so any mu2 value set for the contact is ignored. The slip case has the same gap, because Slip2 is configured without Mu2. I want Mu2 in both branches so the second direction is governed by its own friction value. Probably the surface setup further down (or elsewhere) then has to assign Surface.mu2 explicitly, since an unset mu2 would mean zero friction along that axis.

That second point is the real risk. If mu2 is left at 0, turning on Mu2 makes bodies slide freely sideways, which is worse than today. I will check where mu is computed from the two bodies and set mu2 the same way there. A test should place a body on a slope, or push it along each tangent axis, and check that it resists sliding equally in both directions. It should also check that the slip case still lets the bodies slip.